The next-event column in the admin sales listing sometimes shows the wrong event for a project. The "earliest event" lookup isn't confined to each project and job. An event whose start date happens to equal some other project's earliest date can be picked instead of that project's own first event. Each row should show the earliest event of its own project and job, with ties broken by the lowest ContactID. The role filter should still apply when a LID is given, and all roles should count when it isn't. The other listings and downloads that build the same query should agree.

The query builds the event part from three nested selects over vwPJTEventRoles. The innermost select takes Min(EventStartDate) grouped by ProjectID and Job, but nothing ties it to the row being tested. What comes back is the set of earliest dates across every project and job. The middle select then keeps any row whose EventStartDate is IN that set. So a later event in project B passes whenever its date equals project A's earliest date, and B's row can end up with that later event instead of its real first one. The overdue (OD) and all-tasks (AT) counts are grouped per project and job in their own joins, so they aren't part of this problem.

The cause is the missing correlation. I'll give the middle select an alias, ER, and make the innermost select filter on ProjectID = ER.ProjectID AND Job = ER.Job. With that in place, "earliest date" really means the earliest date for that row's project and job.

Adding a WHERE of its own to the innermost select removes the need for the Replace call. That call turned the first " AND " of strSQLAppend into " WHERE ", because the subquery used to have no WHERE. Now strSQLAppend can be appended as it is, since it begins with " AND " whenever it isn't empty. When strSQLAppend is empty, the innermost select is just the correlation plus GROUP BY, and all roles count, as before. I'm choosing correlation over a rewrite with ranking functions or a derived table of per-project minimums. It keeps the query's shape and the same string-building pattern that five other places use: the admin PJT listing, the SLA download, the PL download, the sales listing and the PJT listing. All of them get the same edit. The three that call GetRolecipientString2 already write their own " WHERE ", so they only need the correlation added before it with an AND.

The comment above strSQL has to change too. It explains the Replace trick, which will no longer exist, and it should say that the earliest date is taken per row's project and job. The ContactID IN list in the next select out is still not tied to project and job. Whether that can pull in a wrong contact is something I still need to look at separately rather than assume is fine. Because the innermost select now runs per row, timing on large project lists is worth watching against the 240 timeout passed to ExecSQLDR.

A test should use two projects, each with a job '', where project A's earliest event date equals the date of a later event in project B. It should check that B's row shows B's own earliest event and start date. It should also check that ties on the earliest date resolve to the lowest ContactID's event. It should run with an empty LID, so all roles count, and with a LID set, so only filtered roles decide the earliest event. It should confirm that OD and AT are unchanged, and that projects with no events still come back with null Event and EventStartDate and zero counts.